The tooltip code that lists matching data and group rows names its loop variables `@string`. That is the `string` keyword escaped into an identifier, and it sits right next to calls to `string.Join`. It reads confusingly. The variables should have names that say what each row holds, so the code is easier to follow and maintain.

In the tooltip branch, I call `Database.SearchData` and `Database.SearchGroups` to get `string[][]` results. Each result is walked with a `foreach` whose variable is `@string`, and each row goes into `string.Join("\t", ...)` with a "D: " or "C: " prefix. Both loops reuse the same escaped keyword as a name. In a line that also calls `string.Join`, a reader has to stop and separate the identifier from the type keyword. I'll rename the variables to `dataRow` and `groupRow` to match what they iterate. I'm not extracting a helper, because the two loops differ only in source and prefix.

Behavior stays identical. Each variable is scoped to its own loop, so there's no clash, and the joined tooltip text is unchanged. This is part of a wider cleanup, since other code in the project is changing too. Here I only need a build check, and probably a quick look at the tooltip to confirm its text still reads the same.